The tile byte size of 1024 (32x32 palette indices) and the 11-bit tile-id mask are written as bare numbers across the editor's MainWindow code. Every bounds check and slice has to repeat them. Replace these repeats with one shared, named definition so the tile layout is stated once and the copies cannot drift apart.

In this part of MainWindow, the preview path checks that a tile index fits with `(tile + 1) * 1024 <= _tiles.Length`. It then slices `_tiles.AsSpan(tile * 1024, 1024)` before `_pal.ToBgra` converts the tile into a 32x32 BGRA buffer. The same 1024 is repeated in the blank-slot test, the tile catalogue loop, the HD tile lookup, the grass base tone, the pack bank copy and the CRC cache sizing. The `0x7FF` tile mask also appears in several places. None of these copies is wrong today. The risk is that a reader has to know what 1024 means, and an edit to one site can silently disagree with another.

I'll use a single `TileByteSize` constant on the partial MainWindow class and swap it in at each site, including both the bounds check and the span here. The mask becomes `BaseTileIdMask`. Behaviour must stay identical: the `<=` bound, the `>= 0` guard and the alpha-forcing loop are unchanged. The 920-zero blank threshold stays a literal. A test should pin down that the last whole tile still renders and that a tile index one past the end is rejected.